In the AWS adapter, the create-request branch keeps the server instance id in a local with the misspelled name `sserverId`. This makes the check "has an instance already been launched?" harder to read and to search for. The variable should get a clear, descriptive name, and behaviour must not change.

When the request type matches `createReqType`, the create handler reads the "Create-ServerInstanceId" header field through `getIntegrationSetting` and `GetRequestHeaderFieldValue` and stores it in `sserverId`. It then branches on whether that string is empty. The comment explains the branch: an empty value means no server has been launched yet, so a new one is created; any value means the call only refreshes status, DNS and IP. The doubled "s" looks like a typo. It also hides that the value is an instance id, not some other server identifier. I'm renaming it to `serverInstanceId` so it matches the setting key it comes from.

This is a pure rename inside one method. Every use of `sserverId` in this branch has to change, including any further down that I can't see here, or the build breaks. The empty-length check stays the same. I'm also cleaning up a similar leftover name, `describeSample2Response`, in the image-listing code. No test is needed beyond confirming that the create and refresh paths still compile and behave as before.